In the video ad managers, the local in `CheckVideoAd` that records when polling began is called `_time`. That name does not say what it holds, and it is easy to mix up with `Time.time` in the timeout check. It should be renamed to something descriptive, with behaviour left unchanged.

`CheckVideoAd` in `Day7GlobalVideoAdManager` stores `Time.time` into `_time` once, then loops. On each pass it shows `mRewardBasedVideo` if the ad is ready. Once `Time.time >= _time + _intervalTime` it gives up. Here that means clearing the loading indicator, raising the "FREE_AD_ALERT" popup and calling `LoadRewardBasedVideo`. The name `_time` sits right next to `Time.time` and reads as "the current time" rather than "when we started waiting". Its leading underscore also matches `_intervalTime`, which is a real duration, so the comparison is harder to read than it should be.

I'll rename it to `startTime` in both its declaration and the timeout comparison. The `>=` comparison and the 5f interval stay exactly as they are, so this is purely a rename. `Day7VideoManager` has an almost identical `CheckVideoAd` with the same variable, and I'll rename it there too so the two stay consistent. Nothing new needs testing, because the timeout and the show path behave the same as before. It only needs to compile.